The change-history view for tenders sometimes fails to load. If a logged change refers to a BI-based points item or an axis that no longer exists in the current list, the page throws instead of showing the entry. Numeric changes also come out wrong for users whose culture uses a comma as the decimal separator. An entry with no old-value wrapper at all can crash too. The history should always render: unknown references should show their stored value, and numbers should be read consistently and shown in the user's culture.

This part of the controller turns raw history entries into readable text. For BI-based points and axes, it replaces the stored identifier in OldValue and NewValue with the matching item's Description.CurrentValue. It finds that item with FirstOrDefault on UniqueIdentifier and then reads .Description straight away. When no item matches, because the item was deleted or the identifier is stale, FirstOrDefault returns null and the whole request fails with a NullReferenceException. There are four of these lookups, the old and new value for each of the two lists, and all four fail the same way.

For the lookups I want to keep the entry instead of dropping it. I will use null-conditional access, and when nothing matches I will fall back to the wrapper's current Value. The user then sees the raw identifier rather than an error page. I could filter these entries out or put in placeholder text, but keeping the stored value loses nothing and needs no new resource strings.

The decimal formatting has a subtler problem. The comment above it says text that does not parse stays in its dot-normalized form, so the stored values use a dot as the decimal separator. The current call hands the wrapper itself to decimal.TryParse, which probably works only through an implicit conversion to string, and it parses with the thread's current culture. In a culture like German, where the dot is a group separator, "1.5" may be misread or rejected. I will parse the .Value string with NumberStyles.Number and CultureInfo.InvariantCulture, so input is always read as dot-normalized. The output still goes through CommonCultureHelper.FormatNumber with the user's CultureCode, so only the parsing step changes.

The last problem is a plain contradiction. The outer branch runs when OldValue is null or empty, and the inner branch then writes to item.Value.OldValue.Value. When OldValue is null, that write throws. I will add an OldValue null check to the inner condition. As a result, an entry with a null OldValue wrapper does not have its new value moved into the old slot and keeps it where it is. That avoids the exception, but it is a behaviour difference that reviewers should know about. The assignment from NewValue into OldValue.Value also seems to depend on the same implicit conversion, and I am leaving it as it is.

I also need to check whether OldValue or NewValue can be null when the decimal branch runs. The new calls dereference .Value directly, and whatever guards sit above that block still need a look. No other files need to change, since the helpers and wrappers are used as they are.

Tests should cover these cases. A history entry whose old or new identifier matches no item in either list should render the raw identifier without throwing. A decimal field stored as "1234.5" should be formatted correctly when the user culture is de-DE, and when the thread culture itself is a comma culture, to show that parsing no longer depends on it. A non-numeric value should pass through unchanged. An entry with a null OldValue and a non-empty NewValue should not throw, and an entry with an empty-string OldValue should still have its new value moved into the old slot and cleared.